Code across the app refers to the Driver.Core log levels, device types and update statuses by several other names, such as Verbose, Warning, Default, Mobile and None. Those references don't compile today. Each of those names should be accepted and should mean the same level, type or status it stands for.

Right now LogLevel has only Development through Error, numbered 0 to 4 in declaration order. DeviceType is Unknown, Tablet and Phone, and UpdateStatus is Supported, Deprecated and Unsupported. Callers use other spellings. For example, TimerHolder defaults its logLevel to LogLevel.Default. Every such use fails to build. I'll make each alternative name a member whose value is set equal to an existing member, so no new value comes into being. Trace and Full map to Development, Verbose and Default to Debug, Information and Minimal to Info, Warning to Warn, ERROR to Error, Mobile to Phone, None to Supported, and UnSupported to Unsupported.

I won't rename the callers, because these spellings are used in many places. Aliases keep the numeric values unchanged, and they leave default(DeviceType) as Unknown and default(UpdateStatus) as Supported, as the doc comments promise. One catch is that ToString and Enum.GetName on a shared value may return either name. A test should pin down that each alias equals its target and that LogLevel still runs from 0 to 4.